Error reporting in the key binding settings dialog uses its own wrapper instead of the reporter entry point that other dialogs (project creator, manager prepare, charting, copy settings and more) are moving to. Reports therefore reach the central handler by different routes. All of these dialogs should report through the same shared reporter, with the same messages, error codes and severities as today. While this is done, the dialog's layout code and key conversion calls should build cleanly against the shared libraries, and their behaviour should not change.

Right now the key binding dialog's catch blocks call GmsCore.ErrorReporter.Report. They pass the exception, a message such as "Error KB1001.", "Error KB1081", "Error changing key bindings." or "Error deleting key.", and a Severity. The KB1081 call also passes a trailing false. The layout code places the command drop-down by assigning CommandDropDown.Location a Point based on half of closeButton.Left and on KeyCombinationBox.Top. The key validation path turns the entered text into Keys, then calls Conversions.RelevanteKeysErmitteln and, for non-sequence bindings only, Conversions.MoveContentErmitteln. Both calls use the unqualified name.

The need is consistency across the solution. Other dialogs report through differently named entry points: ErrorHandler.Report, ErrorReporter.Instance.Report, ErrorHandler.HandleException, and a bare GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK class. They are all converging on one fully qualified reporter, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The naming is unclear, but it is the shared target, so I'll call it by that exact path. I'll write out the full qualification rather than add a using directive or alias. That matches the other files and avoids ambiguity with the several reporter-like types already in scope. For the same reason I'll qualify Conversions as AlraVo.Conversions. An unqualified Conversions probably resolves ambiguously, or to the wrong type, once more namespaces come into scope.

For the drop-down, the other dialogs position controls with MoveTo(new Point(...)) instead of setting Location. I'll do the same here and keep the coordinates: closeButton.Left / 2 horizontally and KeyCombinationBox.Top vertically. The width assignment that follows stays the same. The neighbouring assignments for commandLabel and KeyCombinationBox still set Location directly. The ProjectCreator file leaves textBox1 on Location too, so this isn't a blanket rule. I'll touch only the drop-down line.

Each call must keep its exact arguments. Three calls pass three arguments and the KB1081 call passes four, ending in false, so the reporter needs matching overloads. This file uses bare Severity, while some other files write GmsManager.Severity. I still need to check that bare Severity resolves here to the enum the reporter expects, including the lowercase critical member. Elsewhere the migration brings further compile fixes, such as the cast of e.Location to Point in the copy settings tab lookup. There may be similar type mismatches in files I haven't checked yet. The catch blocks must keep swallowing the exception after reporting, as they do now.

A test should pin down a few things. Each failure path in this dialog still reaches the shared reporter with the same message text, the same severity, and the same trailing flag on the KB1081 call. After a resize, the drop-down sits at the same position as before. For a sample of key combinations, including a Shift cursor-move binding and a sequence, RelevanteKeysErmitteln and MoveContentErmitteln give the same results through the qualified calls, so the Shift-variant conflict check behaves the same.